Reading plant configs from a controller over several blocks produces wrong results. Blocks after the first start at the wrong controller address. Also, if a parameter config read fails partway through, whatever partial data arrived is saved and marked with the current server version, so the incomplete config is never fetched again until the server version changes. Both should be fixed: every block should start at the correct address, and an interrupted read should leave the previously stored config and version untouched so the read is retried at the next connect.

In the plant config loop, `items` is simply a reference to `locSCADA.PlantCfgs`. Each block's results are appended to it, and then `ctrlAddress` is advanced by the full count of that list. After the first block, the address therefore moves forward by the running total instead of by the block just read, so later blocks begin at the wrong place. I am going to keep the block result in its own variable, append it to `PlantCfgs`, and advance `ctrlAddress` by `items.Count()` only. The cast to byte stays as it is. A test with at least two blocks should check that the address passed to the second block equals the start address plus the size of the first block.

In the parameter config read, the exceptions from `ControlReadAsync` are swallowed, and the code then writes `CfgsParameter` and `Version` no matter what happened. According to the new comment the read reports its own failure, so I keep the empty catch. After it, I check `range.HasMoreBlocks()`. If blocks remain, I `continue` and skip the store, which keeps the old config and version. I still need to confirm that `continue` here moves on to the next version entry in the enclosing loop. A test should simulate a failure mid-range and assert that the stored version is unchanged.